Two methods in the jungle ally-rescue level use a generic local named `num` for two unrelated values: an offset from the survival level in `calculateDifficulty`, and the count of living allies in `update`. That makes the difficulty scaling and the ally-spawn throttling hard to read and review. The locals should carry descriptive names, and gameplay must stay exactly the same.

In `calculateDifficulty`, `num` starts as `survivalLevel` and has 3 subtracted once `level.survivalLevel` is at least 3. It is then used as the exponent in `UMath.pow(0.9f, num)` to shrink `laserSubmarinesFactory.infiniteFactoryDelay`. So it is really the number of levels past three, and I'll call it `levelsPastThree`. In `update`, `num` holds `game.basicAllias.countLiving()`. It gates spawning at fewer than 60 and the slower timer branch at fewer than 20, so `livingAllyCount` fits. Each local is scoped to its own method, so renaming one cannot clash with the other. I'm not going to introduce named constants for 3, 60 or 20, and I'm not going to restructure the duplicated `level.survivalLevel >= 3` check. Either would go beyond a naming cleanup and make the change harder to review as behaviour-neutral.

The only edits are inside these two method bodies, and nothing outside them refers to method locals, so no other code needs to change. I'm also leaving alone the fact that the first method reads `survivalLevel` in one place and `level.survivalLevel` in the other. A test, or a quick before-and-after check, should confirm that the factory delay at survival levels below, at and above 3 is unchanged. It should also confirm that the ally spawn timer still advances at the same rates with 19, 20 and 60 living allies, both near the bottom edge and away from it.